The Contact Us page builds its address from the signed-in policy's underwriter and policy fields. If the underwriter matches neither known value, the web view gets an empty address and shows nothing. The page also ignores the app's language and never reacts when the user switches it.

Contact Us should open the single contact page in the app's current language, English or Spanish. It should reload when the language changes and return to the previous page when the back command is used. This makes it behave like About Us and the quote page, and stops it depending on policy data.

Today the constructor of ContactUs only calls InitializeComponent. LoadWebView picks a URL template from DataMgr.Instance.Policy.Underwriter, either the Concord or the American Modern template from CommonConstants. It then runs a chain of Replace calls for the policy number, dates, zip, product code, affinity and user name. An underwriter that matches neither constant leaves the template empty, so every Replace does nothing and the web view gets an empty source. Because the replacements run in order on the same string, a field value that contains another token's text would be substituted again by a later step. The whole page is tied to policy state and has no notion of language.

I am replacing all of that with one fixed address, Constants.CONTACT_US_URL, followed by "&lang=" and a language parameter. That is the same shape About Us now uses for its own URL. The language is Spanish only when LocalizedResources.Instance.CurrentCulture.Name equals Constants.APPLANGUAGE_SPANISH_CULTURE; any other culture gets the English parameter. Appending with "&" assumes the constant already carries a query string, so I need to check that. I could keep the underwriter templates and just add a language token. But that keeps the dependency on the policy, and the empty-source case would remain, so dropping the templating is simpler and matches the sibling pages.

Wiring goes through the page's view model, ContactUsViewModel, taken from BindingContext. OnBackButtonPressed pops the navigation stack, and OnLanguageChanged calls LoadWebView again so a language switch reloads the page. I also call LoadWebView directly in the constructor, so the page starts loading when it is created, as GetQuoteWebView does. The CustomControls and Managers imports go away, and ViewModels comes in. The XAML probably needs to declare that view model as its binding context, and the constants and view model need to exist in the shared project; both still need a look.

A test should check that the web view source is the contact URL with the Spanish parameter when the Spanish culture is active, and with the English parameter otherwise. It should also check that changing the language through the view model reloads the source with the new parameter, and that the back command leaves the page.